When a resync is requested for an object whose class has no registered remote model, or when saving or queueing the resync message fails, the exception escapes a fire-and-forget async void method and can bring down the app. Requesting a resync should never crash the process. Failures should be noted in debug output instead.

RequestResync is declared async void. It builds a MODEL_RESYNC JObject and looks up the remote model name through RemoteModelSet.Instance.GetByLocalModelTypeName. The comment there already says that lookup throws for an unregistered class name. It then saves an ArbitraryMessage via Db.Save and enqueues it with SyncQueueManager.Instance.Enqueue. Because the method returns void, no caller can await it or catch what it throws, so an exception from any of these steps goes unobserved and probably ends up on the synchronization context, where it can crash the app.

Changing the signature to async Task would be cleaner, but every caller of RequestResync would need checking and updating, which I want to avoid for now. So I'll wrap the whole body in a try/catch for Exception and write the exception to System.Diagnostics.Debug. The body stays in the same order, so the message is still saved before it is queued. One edge case remains: if Save succeeds and Enqueue throws, a saved row exists that is never queued, and the catch won't undo that. A test should request a resync for an unregistered class name and confirm that nothing propagates.